The monitor window's partial source files no longer match the shared library's namespaces. Registry access, VI API, operation log and host resolution now live under different CALRIVEX.Lib names, and the old ASM970 and ResolveHostLib references should go. This file should build against the current libraries. Callers should also be able to start local live view by view number alone, with the processing-request notice sent by default.

Right now this FrmMonitor partial imports CALRIVEX.Lib.VIAPI and its CommonRule and MediaTrack sub-namespaces, CALRIVEX.monitor.OperationLog, CALRIVEX.Lib.Registry, ResolveHostLib, CALRIVEX.monitor.SelectInfoWindow and ASM970Ctrl.LPanel. The neighbouring files already use CALRIVEX.Lib.RegistryAccess and CALRIVEX.Lib.OperationLog, and they drop ASM970.Common. So this file probably fails to resolve its types once the libraries settle on CALRIVEX.Lib.VIApi, CALRIVEX.Lib.OperationLog, CALRIVEX.Lib.RegistryAccess and CALRIVEX.Lib.ResolveHost. I'll switch the directives to those names. I'll drop the SelectInfoWindow, LPanel, CommonRule and MediaTrack imports, but first I need to check that nothing left in this file still uses a type from them.

opeLiveLocal currently needs nesProcSend on every call. Most calls want the notice sent, so I'll make true the default instead of adding a one-argument overload. That keeps a single method and one place where the try block lives. Existing calls that pass false explicitly behave as before. Whether new or existing call sites rely on the default still needs a look. For verification, the file should compile with no unresolved namespaces or types. A call of opeLiveLocal with only viewNum should send the processing-request notice just as passing true does.